When the player decodes the silent beacon's signal, the reply talks about a maker's mark and a set of coordinates, but nothing follows in the game. The player gets no place to go and nothing new shows up on the map. The story content defines no landmarks that missions are allowed to point the player to. Decoding the beacon should give the player a real lead. Once the beacon's lore is known, a new, still-undiscovered place should appear near the far nexus and be marked as the current objective on the map, next to the station.

Right now the story content builds four mission graphs: start, arrival, station watch and finale. None of them reacts to the beacon. The "Decode the signal." choice in the beacon survey only calls Discover("Beacon Origin"), which unlocks lore and does nothing else. The MissionManager has an objectiveHints list, but the content never fills it, so no mission has a landmark it could point to. Supplying that list and a mission that uses it is what's missing.

I'll add a fifth graph under a new BEACON_ORIGIN mission name. It has an InjectHintObjective node that places the Planet prefab 200 units from the hinted landmark and assigns it a fixed persistent id. After that comes a SetObjective node on that same id, so the map marks it. The hint list has one entry: FAR_NEXUS_ID, gated on Lore.SILENT_BEACON, priority 1. I'm not hardcoding a position or calling SetObjective on an existing place, because the hint mechanism already handles choosing a landmark whose prerequisite is met. Going through it keeps the beacon mission in the same pattern other hinted missions will follow. Gating on the lore also covers the ordering question: the inject step should wait until the hint is ready. I expect it waits for the hint rather than failing, but I still need to check how InjectHintObjective behaves when no hint qualifies. The hint list goes into a static ObjectiveHints property next to StartState, so the scene builder can copy it.

Other things have to change too. The graph must be added to Missions, or the activation will find nothing. The beacon conversation's decode action needs to also run ActivateMission with the new mission name. The scene's Story setup has to assign a copy of Content.ObjectiveHints to the MissionManager found under the root. Copying, rather than sharing the static list, keeps runtime changes in the scene from leaking back into the content. Activation only happens through the conversation, so the mission never starts on its own at new game.

For the test, the old objective test covered ClearObjective on the station. I'll rewrite it to drive the real flow: fly to the beacon, open the survey, decode, continue, then open the map. It should assert that exactly two ObjectiveIndicators exist, one for the beacon origin id and one for the station id, after sorting. It should also assert that the injected place is not discovered yet, and that no faults were logged. That pins down the activation, the lore gating, the injection and the marking together.